Several buttons on the main menu do nothing today. The settings buttons (cash register setup, configuration file, printers/network setup, password change, backup, colours) are not wired up, and neither are the goods list and the lite backup. They should open their windows. The setup ones must first ask for the administrator's password and refuse with a message if it is wrong. After cash register setup, if that window asks for a restart, the program should end so the new settings take effect. This matters because staff cannot currently reach configuration or backup from the menu.

The main window already has a small generic helper, Otvor<T>, that creates a window and shows it modally, and most menu buttons are one-line handlers that call it. The setup-related buttons (PBNS, PBKF, PBTL, PBHS, PBPZ, PBFA) have no handlers, and neither do PBTO and PBZA. So the fix is mostly wiring, with one shared gate for the administrator password.

For the gate I want one private helper that calls Functions.Init_PG, shows PWDInput, and reads what was typed from Functions.gMessage. An empty string means the user cancelled, so it just returns false without a message. Otherwise it compares the input with Functions.GetPWD("ADMIN"), shows "Nespravne heslo." on a mismatch and returns false. The catch is that GetPWD closes and nulls the shared connection; the settings test expects Functions.oPG to be null afterwards and calls Init_PG again before the next lookup. Otvor probably rebuilds the connection when a window needs it. ConfigSetup is opened directly with the INI path built from Functions.gWD, not through Otvor, so in that branch I call Init_PG myself first.

KLSetup is a special case. Its changes only take effect after a restart, so after it closes I check whether gMessage is "RESTART" and, if so, call Application.Current.Shutdown. Nothing else in the handler needs to change. The remaining protected buttons are one-liners: they run the gate and then Otvor the window. Goods (Tovary25) and the lite backup (MBackUpLite) need no password and use the same expression-bodied form as their neighbours.

A test should pin down the password round trip. Store a password the way ChangePWD does (MyCrypt, with quotes escaped), then check that GetPWD returns the plain text, that the connection is null afterwards, and that a second lookup works after Init_PG. That behaviour is what makes the Init_PG calls in the gate necessary.